Each data store file also declares its metadata row class, such as SkillUpCostMetadata next to SkillUpCostDataStore. Row definitions and store logic should live apart, so each can be maintained or regenerated on its own without editing the other. Loading must behave exactly as before.

Today the file holds SkillUpCostDataStore and, below it, SkillUpCostMetadata. That class carries the DataClass attribute pointing at data001818.json and the DataBaseClass link back to the store. Its fields are skillLevel, goldCost, and the parallel int arrays costItemID and costItemNumber, whose lengths this class does not check. Many sibling stores (Rune, Sign, ShopClick, the lottery stores and others) follow the same pattern, so I am separating all of them the same way rather than only this one.

The store still derives from CustomDataStore<SkillUpCostMetadata>, so the class cannot simply disappear. It has to be declared somewhere else with the same name, the same JSON path, the same DataBaseClass link and the same DataClassField keys, or compilation and loading break. I still need to check that it keeps BaseMetadata as its base and keeps the parameterless constructor. A test should load data001818.json and confirm that the level, the gold cost and both arrays come through unchanged.